Resolving the look-at target for PartyMember1, PartyMember2 or PartyMember3 in a scenario can fail with a null reference when the party mediator list has an entry at that index but the entry is null or a destroyed object. This can happen, for example, when a party member is absent or has been torn down. Other actor types, including Party, already handle this. The PartyMember cases should also quietly yield no target when the member's mediator is missing, instead of breaking scenario playback.

This switch maps each ScenarioCommandManager.ActorTypes value to the transform an actor is being looked at through. For PartyMember1 through PartyMember3, the current code only checks that partyLookAtSystemMediators_.Count is larger than the index. Then it calls GetBeenLookedTransform on the element directly. A list slot can exist and still hold null, or a Unity object that has been destroyed. In that case the call throws, and the scenario aborts. The Party case just above already guards against this. It checks the list with Valid() and then tests element 0 with Unity's implicit bool conversion before calling into it.

I'll give the three PartyMember arms the same shape. I keep the Count bound, then test the element with the implicit bool, and return null if either check fails. I use the implicit bool on purpose, rather than `?.` or an `is null` check. Those bypass Unity's overridden null check, so they would miss destroyed mediators. Keeping the nested ternary matches the style of the Party line, even if it is not pretty. Nothing outside this switch needs to change. Callers already have to deal with a null transform, because the out-of-range branch already returns null.

For edge cases: an empty list, a list shorter than the requested member, a null slot, and a destroyed mediator in a slot should all produce null. A live mediator should still return its GetBeenLookedTransform result. A test should fill the list with a mix of live mediators, null entries and destroyed entries. It should then check each PartyMember type against those outcomes and confirm that nothing is thrown.